Some private fields in the host settings and HUD code have cryptic abbreviated names (for example _hsHL, _ccTmp, _crs, _sbPh). Readers have to trace their uses to learn what they hold. The names should describe what the fields store, and behaviour must not change.

The search rebuild in this file clears several host-settings collections and then fills _hsHL. For each matching ConfigEntryBase it stores three strings: the highlighted title, the same title with an orange "(pending)" tag, and the highlighted description followed by its default value. RowDesc and DrawHostRow read that dictionary later, taking Item1 or Item2 for the title and Item3 for the description. The name "HL" says nothing about this. So I'm renaming the field to _hsHighlights, which matches what it holds. I'm leaving the tuple shape alone, because turning it into a small record would touch every reader and turn a rename into a refactor.

The field is declared once and used in several partial files, including the RpgRuntime variant. Every clear, write and TryGetValue has to change together, or the build breaks. I'll grep for _hsHL to make sure nothing is missed. Alongside this I'm renaming _ccTmp, _hcCrs, _crs and _sbPh, and their uses in other files need the same check. This is a pure rename, so a passing build plus an unchanged search-highlight display is the check that matters.